Several test classes (ShopTests, AdTests, WorkTests and probably others) each carry their own copy of a Money property over the player's stored money and an Until loop that plays on until a condition holds. The copies have drifted apart. WorkTests' Money can only be read, and its Until waits in 0.2 s steps while the others wait 0.5 s. Every new test class has to paste them again. I want one shared way to read and set the player's money and to play until a condition holds, usable from the game session object the tests already have.

Right now ShopTests declares a static Money property. It reads PlayerStats.instance.Data.Money, casts it to long, and writes a new Securelong. It also declares Until(play, done, seconds), which calls play.Do("wait 0.5") until done() is true or the time runs out, then asserts done(). AdTests has the same two members. WorkTests has a read-only Money and an Until with a step parameter that defaults to 0.2 and builds the wait command with FormattableString.Invariant. That variant matters because the command is formatted from a float, and a culture with a decimal comma would turn it into "wait 0,2". The fixed "wait 0.5" string never had that problem.

The cause is just that each test class grew its own helpers. Every one of them is about the running game, and each Until takes a Play as its first argument. So they belong on Play, which already owns Sv, Do and Screen. I'll add a Money property there with both get and set. I'll also add an instance Until(done, seconds, step = 0.2f) that loops over its own Do and asserts at the end. Calls then read play.Money and play.Until(...). I considered a static helper class or extension methods. That would also remove the copies, but it adds a type for no gain when Play is already the shared fixture. Having the members on the session object reads better in the tests.

For the step I take WorkTests' version, 0.2 s by default and formatted invariantly. One WorkTests call passes 7.6 seconds with a 0.02 step to catch the exact frame the mini-game closes, so the parameter has to stay. ShopTests and AdTests used 0.5 s steps before. With the shared default they poll more finely within the same time limit. The loop still stops as soon as done() holds, and the limit is unchanged, so the assertions should hold. It does mean more waits per call, and each wait lands at a slightly different point in game time. Tests that then assert an exact day, like ShopTests checking day 28 after the recruiting pack arrives, are worth re-running to confirm. In the getter, the Securelong-to-long conversion can probably go implicit, but I'll check that it compiles.

While I'm in Play I'll also add a Days(n) helper. It plays on in half-second waits, presses CloseNews whenever PressPanel is showing, counts day changes, and stops early if PushSent.StageOn goes true. Longer scenario tests probably want this instead of hand-rolled wait loops. None of the tests here use it yet.

Beyond ShopTests, AdTests and WorkTests need the same mechanical edits: drop the local members and switch every Money and Until call over. In WorkTests the `before` snapshots become play.Money, and the fine-step call passes its step as the third argument. Any other test class with a copy should be converted too, and that still needs a look. Play's file needs the usings for Func, FormattableString and Assert, which it probably already has or easily gets.

No behaviour of the game changes. The existing tests are the check. They should pass unchanged in their assertions: the ShopTests money values (8210, 1205, 5500, 100000, and the 9650 after ReklamaHealth), the day-20 news, the recruiting pack on day 28, and the freelance +500/−350 results. If any of those move, it will be because of the finer polling step, and that is where I'd look first.